The example program and the tests still pass the base directory "/kactus/bin" to BuscarPathProgramaArreglo. We want a neutral, generic base path such as "/opt/nomina/bin" used the same way in both places, so the sample and the expected results stay in step.

In the example's Main flow, after ActualizarSalidas, the code calls pacof.BuscarPathProgramaArreglo with the program names "Nomina" and "Liquidacion", the base directory "/kactus/bin", mode "A" and the user. It then prints the output through Texto(salida). The test BuscaPathProgramas uses the same literal and expects each program name joined onto the base, as in "/kactus/bin/Nomina". The path is only a sample value, so I can swap in "/opt/nomina/bin" without touching how paths are built.

The example and the test must use the same base, so I am changing both literals together. I am not adding a shared constant, because each file is simple and reads better with the literal inline. The test should pin down that the result is the base plus "/" plus each name, in input order: "/opt/nomina/bin/Nomina" and "/opt/nomina/bin/Liquidacion". It is probably worth searching the project for any other "/kactus" strings that should change too.